The test helper that opens a report through the 打开报表 dialog can only open the first view under "Sales Views". The edit-view test also needs to open the table "Sales" and check that 编辑视图 is refused for it. The helper should support both choices.

Today OpenView clicks 打开报表, waits for tvwGroups to fill, raises a node click on groups.Nodes[0].Nodes[0], and presses btnOK. That always picks the first report inside the first group, "Sales Views". The new R8 test first has to open something that is not a view, so that 编辑视图 answers "只能修改视图". The table "Sales" sits at groups.Nodes[0] itself, under "Reports". I am adding an optional bool parameter, table, that defaults to false. Existing callers keep their behaviour, and the only change in their path is that TableInfo is cleared first. A separate helper would repeat the whole dialog sequence, which is not worth it.

The test opens a table and then a view in one session. The test's "请先选择一个视图" check shows that the add-in keeps the current selection in GlobalHelper.TableInfo. So I clear TableInfo at the start of OpenView, and each open starts fresh instead of keeping whatever was picked before. The test should check both messages in order and then go on to edit the view.